The goals list fails as a whole whenever a single goal has no reported progress. That happens when no detail row has a month value, or none has a year value. Such goals should still appear, with empty month and year progress, so that one unreported goal does not break the whole listing.

For each goal, the list builder takes the last DetalleCalendario row whose avancemesrep is not null and reads avancemesrep from it. It does the same separately for avanceanio. When no row qualifies, LastOrDefault returns null and the member access throws. Because this runs inside the loop, the whole list fails, not just that record. Month and year are filtered independently, so the two values can come from different rows. One field can also be missing while the other is present. Each lookup therefore has to tolerate null on its own.

A null-conditional on each LastOrDefault result is the smallest fix. It yields null for a missing value and keeps the existing per-field "last non-null" selection. Wrapping the loop in a try/catch would drop the goal instead of listing it. AvanceAcumuladoMes and AvanceAnio presumably accept null, which still needs a check. The parallel list controller has the identical pattern and needs the same fix. A test should cover a goal with no progress rows, one with only a month value, and one with both.